In ShellViewModel, the renewal path builds the merged card record under one name and then copies it into a second local just to rename it. The redundant alias makes the flow harder to follow. The code should read as one clearly named record, with behaviour unchanged.

Right now the code builds the merged record with RecordFromCard(reading, firm, stamp) plus a with-expression. That expression takes FirmVknHash, ContactEmail, ContactPhone and the other fields from decision.Older where it exists. The result is assigned to `updated`, and the very next statement copies it into `record`, which is the name the later renewal and new-record writes use. The `updated` name serves no purpose: nothing else reads it between the two statements, and the with-expression creates a fresh value, so the copy changes nothing.

I'll assign the with-expression straight to `record` and drop the alias. I'm not renaming the later uses, because renaming `record` to `updated` would touch more lines for no benefit. The fallback rules stay exactly as they are: older values first, and the MaliMuhur holder-hash condition. Behaviour is identical, so existing tests of renewal merging should still pass without any changes. The same kind of cleanup fits the plugin composition code, where a `root` local only repeats versionDirectory.